The weightmap device tests each keep their own hand-typed list of devices, and the lists have drifted. One lists FlowmapDevice twice, and nothing would flag a device missing from one list but not the other. The copy/paste round-trip check also doesn't go through the path the dialogs' Copy and Paste buttons use. It calls private parsing methods by reflection, so it can pass while the real clipboard round trip is broken. I want both tests to cover the same thirteen devices, each exactly once, and the round-trip check to exercise what users actually do.

Today `PropertiesStringReadsBack` takes the instance `MethodInfo`s for `CreatePropertiesString` and `ParsePropertiesString` by name with non-public binding flags. It invokes the first and feeds its result straight into the second. The comment above it says the test is meant to mirror what the Copy button writes through `BDevice.ToClipboard` and read it back as Paste does. The reflection call skips that outer layer, so any wrapping or unwrapping done on the clipboard path goes untested. It also breaks with a null reference, not a clear failure, if either private method is renamed.

The other problem is the device arrays. `EveryWeightmapDeviceReadsBackTheSettingsItCopies` lists fourteen entries, and `FlowmapDevice` appears twice. `SavedDevicesKeepTheirFileAlphaAndEdgeBlend` lists thirteen with `FlowmapDevice` at the end. They agree now only by accident. A new weightmap device added to one list and forgotten in the other would go unnoticed.

My plan is to have `PropertiesStringReadsBack` return `Paste(cDevice, Copy(cDevice))`. That reuses the Copy and Paste helpers in this test class, which I still need to check actually drive the public clipboard path and return whether the paste was accepted. I'll also move the thirteen devices into one static factory method that both tests call. It should be a method, not a shared static field, because the FileAlpha test mutates each device by setting `FileAlpha` to `EColorComponent.WhiteToAlpha`. A shared array would leak that state into the round-trip test, depending on test order. A fresh array per call keeps the tests independent.

Removing the duplicate `FlowmapDevice` loses no coverage, since both copies were fresh default instances. Assertion messages still name failing devices by type, so a unique list also makes those names unambiguous. The tests should pin down that every one of the thirteen device types round-trips its copied settings through the real Paste path. A refused string resets every setting, so a false return has to count as a failure. They should also pin down that every type keeps `FileAlpha` through `BlockReadsBack`, with both checks driven by the same single list.